When a player creates a room and picks Shipyard from the maps dropdown, the room's map is stored as "Shipyard". Quick play uses the scene name "ShipYard". A created room should carry the same map name as quick play does, so the Shipyard scene is named only one way.

Room creation in MenuHandler reads the dropdown's display text, map.options[map.value].text, and stores it as MenuHandler.map. For Shipyard that text is "Shipyard", while loadMap turns it into "ShipYard". Because of this, MatchScene.MapNames has to list both spellings, and its doc comment explains the two paths. I want to apply loadMap's conversion when the room is created, so the map stored there is always "ShipYard". Then the extra "Shipyard" entry can come out of MapNames and the comment can be simplified. The other maps' display names are probably their scene names already, so only Shipyard needs this special case.

The room-creation test in MenuRuleTests creates "hoedown" and only checks the filtered room name, "****down". I'll have it choose dropdown option 3 in Maps before pressing CreateBtn. It should then assert the name together with customProperties["map"] == "ShipYard", which assumes index 3 is Shipyard in the dropdown order.